The 15-minute bucketing loop in the air-quality chart code wraps its grouping lambda in an explicit Func<AirQualityRecord,DateTime> constructor. This is noise that makes an already long line harder to read. It should read as an ordinary GroupBy call and behave exactly as before.

The loop groups records by a DateTime key built from year, month, day, hour, and minute truncated to a multiple of 15, with seconds set to zero. It orders the groups by key and then walks the metrics for each bucket. The only thing wrong is the explicit new Func<AirQualityRecord,DateTime>(...) around the lambda. The compiler infers that delegate type from records and the lambda's return type, so the wrapper adds nothing. It is the same kind of redundancy that surrounding code carries, such as ToArray on a fresh byte array, ToString on a string, and casts in foreach bodies. I'll pass the lambda straight to GroupBy.

I keep the key expression exactly as it is, so 10:37:42 and 10:44:59 still land in the 10:30 bucket. The left-to-right OrderBy stays, and so does the explicit IGrouping<DateTime,AirQualityRecord> loop variable. Nothing else in this file depends on the delegate object. A test can pin down bucket boundaries at minutes 14/15 and 59, plus ascending key order.